When editing an existing task, the friend list in this form ticks contacts by comparing their display names against the saved selection. Contacts whose display name changed, or who share a name with someone else, are ticked wrongly or left unticked. Ticking in edit mode should follow the same stable user identity that new tasks use. Separately, clicking the header of the first column in either grid throws an error, and it should do nothing.

In the friend-loading loop, a new task (addOrEdit == -1) ticks a WXUser when selectFris contains its UserName. Every other mode instead checks editUser against ShowName, and each match is then added to selectFris by UserName. Display names are not unique and can change, so matching on them can tick the wrong contacts or miss the right ones. Load already fills selectFris from editUser, so I can have the edit branch test selectFris.Contains(currentUser.UserName) as well. This keeps the existing Contains guard against duplicates and the follow-up AddFriToDgv call, and I'll update the comment to match. Both branches now test the same thing, so I could merge them, but keeping them separate is a smaller change. I should still check that Load really fills selectFris with UserName values and not ShowName values, because the fix relies on it.

Both dgvGroupData_CellClick and dgvData_CellClick react to column 0 and index Rows[e.RowIndex]. A click on the column header arrives with RowIndex -1 and throws, so I'll require e.RowIndex >= 0 as well. A test should open an existing task whose saved contacts include a renamed or duplicate display name and confirm the right rows are ticked. It should also confirm that clicking either header does not throw or change any selection.